When a briefcase import fails partway, the command object never hears about it. The exception escapes without the commands being told the import ended, so any waiting or cleanup tied to completion is skipped. Callers need to learn reliably that the import finished, and whether it succeeded or failed.

Right now ProcessOperation calls operations.ImportBriefcase(commands, commands, commands) and simply returns. It gives BriefCommands no completion signal on success, and if ImportBriefcase throws, the exception leaves the method with nothing recorded. I want each import to end in exactly one completion call: Finish(null) after a normal return and Finish(ex) with the caught exception otherwise. Catching inside this method, rather than in every caller, keeps the signal in one place. The catch swallows the exception on purpose because it goes to commands instead. Whoever waits on Finish then has to surface it, and I still need to check that.

In the mapping parser, GetPsetMapping is being switched from an out to a ref parameter for matchStrategy, so the call has to pass ref. That way the value parsed before the defaultmapping element reaches the method instead of being discarded. Tests should check that Finish gets null on success and the exception on failure, and that an earlier matchStrategy survives when no override is present.